In MissionListItem, the hard-explore branch stores the completion count in a single-letter local, `x`. The reader has to look up its source to know what it holds. Give the local a name that says it is the number of times the mission has been completed. The displayed progress text must stay exactly as it is.

When the list data is of the ExploreHard type, the branch calls ExtMissionListData.MissionCompleteTimes(listData) and puts the result in `x`. It then formats "{0}/{1}" with that value and ParameterData.Find(ParameterEnum.HARD_MISSION_EXPLORE_TIMES) into missionProgress.text. The logic is fine. The only problem is that `x` says nothing. It also clashes visually with the `x =>` lambda parameters the codebase uses elsewhere, for example in the marquee and league code. I'll rename it to `completeTimes`, which mirrors the method it comes from.

This is a pure rename, done the same way as the matching cleanups of `i`, `m`, `o` and `vp` in the other classes. The format string, the argument order and the parameter lookup stay the same, so the output cannot change. The variable is local to this branch, so nothing outside it needs updating. No new test is needed. At most, an existing check that the progress label reads "completed/limit" for a hard-explore mission should still pass.